The family rank test checks the rows of the rank lists but not the state of the screen around them. It never confirms that the first row hides its apply, leave and waiting-for-approval buttons. It also never confirms which tab is selected before and after switching to the overall rank. A tab highlight that lags, or a stray action button on a rank row, would go unnoticed. The test should pin both of these down.

In the family rank test, the first row of the daily rank is checked for its name, its rank sprite and a hidden rank label. The test then clicks btnAllRank, expects the daily widget to hide and the 8102 request to go out, and waits for the overall list. Nothing checks the per-row action buttons, and nothing checks which of btnDayRank, btnAllRank or btnRecruit is toggled. A rank row should probably never offer btnApply, btnOut or btnWaitAgree. The tab state matters because the highlight is what the player sees.

I'll use the Game.On helper, which returns the named tabs under a path whose UIToggle value is true. Comparing its result to a one-element array pins down exactly one tab being on, not just the expected one. I check this once before the click, expecting only btnDayRank, and once right after it, expecting only btnAllRank. For the buttons, I assert that none of the three is activeSelf on the first row.